The boot-time setup that prepares procedural event data leaves the mini-boss challenge unconfigured. The wave challenge gets its data, but the mini-boss challenge event has no verbose flag set, no Cave room chunk, and its challenge room's start trigger, cutscene loader and boss spawn point keep whatever placement and settings the prefab had. The mini-boss challenge should come up ready to play like the other room events. Its room should be a Cave chunk, with the trigger, cutscene loader and boss spawn all centred in the room, a trigger radius of 3 and a cutscene loader that starts only when asked.

Right now the setup routine fills the event room chunk, places the "Old map" item and calls WaveChallengeData. After that it lets the gambler, sequence puzzle, lady-and-tiger and item-placer events wake at even chances. The MiniBossChallengeProceduralEvent under the same parent is never touched. Its generator asset never gets the Cave chunk that EventRoomChunk builds for other events. Nothing sets its general_verbose_ field either, so this event probably runs in whatever state the prefab left it, unlike its siblings.

I'm adding a sibling method to WaveChallengeData and calling it straight after that one, before the room-event loop. Keeping it at that point matches the other challenge setup and leaves the random wake-up list alone. The mini-boss event is not one of the evenly-chanced rooms. The method fills general_verbose_ with true and passes the event's pTileContainerGeneratorAsset to EventRoomChunk with a null tag, because this room needs no layout-point tag. It then follows the chain from the generator's normal prefab to RoomStructureGenerator, then to its pTileContainerPrefabHandleAsset prefab, and finally to its ChallengeRoomComponent. EventRoomChunk has to run before that lookup, because the lookup goes through the generator asset.

On that component I set the trigger's CircleCollider2D radius to 3. I set the cutscene loader's initialize_mode_ to ActivationModeEnum.Manual so the cutscene does not start on its own. I place the trigger, the loader and boss_spawn_position_ at Architect.LocationToPosition(4, 4), the room's middle. The lookup chain assumes each link exists, so a missing component would throw at boot. That is acceptable here as a loud failure. A test should check that the verbose flag, the radius, the manual mode and the three positions are set, and that the room-event wake-up order is unchanged.